Printing from the window fails even after the printer port has been opened. The window opens the port through one printer service, prints through a new one and closes through another on exit. Any instance should use the open port, and after closing, printing should fail.

As things stand, the test opens, prints and closes through a single PrinterService, so the open port is probably held per instance. The window does not work that way. One instance opens the connection, a fresh one is built for each print run (here with the code "6543210"), and yet another, built with an empty code, closes it on exit. The print instance most likely never sees the port the first one opened, so labels fail. I intend to keep the open port in state shared across instances for the same configuration, rather than threading one instance through the window, because the window's construction pattern is what actually happens.

The test should mirror that pattern. It checks that the opening instance reports success and that a separate instance prints both items. It checks that LabelDone fires once per item in order, with copies set to 2. After a third instance closes the port, a print through a fresh instance must report one failure, so closing really releases the shared connection. The window code probably still needs a look to confirm it matches this pattern.